When ads data is loaded and deserialization throws, for example because the save file is corrupt or unreadable, the file handle stays open. Later attempts to read or rewrite that file can then fail. The file should always be released after loading, whether or not reading succeeds.

Right now LoadAdsData opens the file from DataPath() with File.Open and deserializes an AdsData with BinaryFormatter. It only calls fileStream.Close() after Deserialize returns. If Deserialize throws, Close never runs, and the stream stays open until the finalizer gets to it. That can block a later save to the same path. I'll wrap the stream in a using block so it is disposed on every exit path. I'm not adding a try/finally by hand, because using expresses the same thing more plainly. The elapsed-time checks on adsData.dateTime and firstDailyLaunch can stay after the block, since they only need the deserialized object and not the open stream.

The XML reader in SocialMessageContainter has the same leak, so it gets the same treatment. Its UpdateXmlFile opens with FileMode.Open before writing. That probably leaves old trailing bytes behind when the new XML is shorter, so it should open with Truncate. It still closes manually after Serialize, though. The save path for ads data probably deserves a look for the same pattern. A test should feed a corrupt data file, let loading throw, and then confirm the file can be reopened for writing right away.